The note file extension ".pwi" is hard-coded as a string literal in several places in the open and save paths of the AgileNotes note editor. If those copies drift apart, notes could be saved under one extension and looked up under another. Every place here should use the single shared definition of the extension, so the format is defined once.

Right now the literal ".pwi" appears in four places. The open handler appends it to the sender name before calling richEdit.ReadFile. The save-as path uses it twice: once to check System.IO.Path.GetExtension(fname) and once to append it. The plain save appends it to Program.CurrentFile before WriteFileAs. Each copy is independent, so a typo or a future rename in one place would quietly break the round trip between saving and reopening. File2 already carries the extension as PWIEXT, so I point all four sites at File2.PWIEXT instead of keeping private literals or adding a new constant in this file.

The logic stays exactly the same. The extension is appended only when GetExtension doesn't match. The bare name still goes into CurrentFile, and the Smart action toggle around writes is untouched. I still need to confirm that File2.PWIEXT includes the leading dot, because GetExtension returns ".pwi" with the dot, and a value without it would make every save append the extension twice. A test should check that saving "note" and "note.pwi" both produce "note.pwi", and that opening by bare name reads that file.